In the skins settings form, the skin list can still be picked from while the Windows theme is active. A skin has no effect under the Windows theme, so the list should be disabled in that case, just as it already is under native Vista.

Right now, at the end of loading, the form sets listSkins.Enabled from two conditions: activeUseNativeVista must be false and rbStyle.SelectedIndex must be 4, the "Skin" style. The Windows theme flag, activeUseWindowsXPTheme, is not part of that check. So with the "Skin" style selected and the Windows theme on, the list stays enabled, and the user can choose a skin that the Windows theme probably overrides. The simplest fix is to add !activeUseWindowsXPTheme to the same expression and widen the comment to say so. That keeps one place in charge of the enabled state rather than adding a separate branch.

I still need to look at the handlers that change the native Vista and Windows theme options, or rbStyle, after loading. If they recompute listSkins.Enabled on their own, they need the same condition, or the list will turn back on after a toggle. A test should check that the list is disabled when the Windows theme flag is set and the style index is 4, and enabled only when both flags are false and the index is 4.